On IIS 5 and 5.1, setup sets the web runtime account to the default domain plus "\ASPNET". That prefix can be empty, giving an invalid "\ASPNET", so the ASPNET account should be identified by the local machine. Separately, listing SQL Server instances crashes or returns null on machines with no SQL Server registry key. It should return an empty list instead.

Right now, on IIS5/IIS51, httpUser is built as domainName + @"\ASPNET", with domainName probably coming from the Winlogon default domain value. When that value is blank, the account name comes out as "\ASPNET", which cannot resolve. ASPNET is a local account, so Environment.MachineName is the correct qualifier whatever the domain setting says. I'll fix the comment too. The IIS6+ branch stays as it is.

The SQL instance lookup calls GetValue directly on the result of OpenSubKey, and that throws when the "Microsoft SQL Server" key is missing. I'll guard the null key. I'll also change the fallback from null to names.ToArray(), so callers always get an array, empty when nothing is installed. Callers that check for null probably still need a look. Tests should cover three cases: the missing registry key, a key without InstalledInstances, and the IIS5 account string matching MACHINENAME\ASPNET.